Undoing a replacement of a ship piece can leave the player with nothing. The current piece gets removed even when the old one cannot be put back, for example if its prefab is unknown, it is not a ship piece, or the spot is under someone else's ward. In those cases the current piece should stay and the undo should fail.

Right now the undo step calls riders.Remove(piece, was) first and only then calls Build(player, was, out made). The comment already says the two pieces should never stand together. But nothing checks beforehand whether Build can succeed. If Build returns null or makes nothing, the method returns false after the current piece is already gone, and the player loses both. I can't simply rebuild the current piece afterwards, since that would mean more state juggling and a second spawn. The cleaner fix is to check the conditions Build depends on before removing anything.

I'll put those checks in a small predicate that is evaluated before riders.Remove, so it short-circuits. It needs a live ZNetScene.instance, KwBlueprintStation.IsShipPiece on the prefab name, a non-null scene.GetPrefab, and PrivateArea.CheckAccess at the recorded position. I should still look at Build itself to confirm these are really its failure points. Build can probably still fail for other reasons, and those would still lose the piece. A test should pin down that when the ward check fails or the prefab is missing, the undo returns false and the current piece is still present.